The adjutant selection drop zone reads the slot identifier straight from the slot's `_slot` field when it builds the "dragged/target" swap message and the remove-slot message. Slot identity should come through the slot's public accessor so drag-and-drop swaps and removals keep working if the backing field changes.

Right now NGUIAdjutantSelectDropZone reaches into NGUIAdjutantSlot's `_slot` field in two places. The first builds the "draggedSlot/targetSlot" string sent upwards as ChangeSlot. The second passes the slot to RemoveSlotContainer when the drop lands on nothing valid. The slot class now exposes its identifier as `slotName`, and other files are changing with it, so I am switching both reads to `slotName`. Depending on the underscore field couples this component to the slot's internals.

I keep the message format exactly as the existing comment describes, "2/5" style, because the receivers of ChangeSlot presumably split on "/". I still need to check that `slotName` gives the same value and type as `_slot` did, so the parsing and RemoveSlotContainer's parameter stay compatible. A test should drag slot 2 onto slot 5 and assert that ChangeSlot receives "2/5". It should also check that dropping outside a zone removes the right container.